Saving from a fee edit form that has no save routine of its own does nothing: the update action just reports failure, so edits in forms like the Prinomex waste window or the Beltabex sewage window are silently lost. Those forms should save the way the sibling waste windows do: write the form's fields into the record (the one passed in, or else the list's current row), commit, and journal the fee change with its previous amount, rolling back if either step fails. The list window's caption should also name the fee, for example "[Odpady]" or "[Stočné]".

Right now the "update" branch of the dispatcher looks for one of UpdOdpady, UpdateStockRecord, SaveMeterReadings or UlozZaznam on the window and returns false when none exists. Windows being brought into the build, such as W_OdpadyPrinomex and W_StocneBeltabex, have none, so their saves quietly fail. W_OdpadyWeldator already has a hand-written UpdOdpady that does the right steps, but with values fixed to "odpady" and its own controls (oDCRODCIS, oDCP_DAN). Rather than copying that into every window, I'll lift it into a shared UlozPoplatok(DataWindow, server) and use it as the fallback when no named method exists. Weldator's UpdOdpady then just delegates to it.

For it to be generic, nothing can be read from named controls. The server defaults to the list's via oAktBrowser when none is passed, and the window switches to it with Use only if it differs. I read the original p_dan before copying every Edit child into the row with FIELDPUT. The journal entry takes tmst and rodcis from the server row, the fee from FIELDGET("p_dan"), and the format from G_FORMAT_BEZ_ROK[0] instead of a fixed "odpady", so sewage works as well. I'll journal only when BolaZmena says the form was edited, and clear it after a good save. For Weldator this changes behaviour, since an unchanged save will no longer write a journal row. If the commit or the journal fails, the shell rolls back and the call returns false.

The caption reset that strips "-oprava" in the list branch goes away, because the shell's opener now sets the list caption itself ("[Stočné]" for sewage, otherwise the capitalised format). Tests should open each newly added window from the menu and check its type and that it has a menu. They should also check that a new row from the list opens "[Odpady-oprava]" over a list captioned "[Odpady]", and that the bulk-recalculation paths write their journal rows.